The test harness cannot yet drive the program the way a user does. Nothing starts it as its Main would, with the menu form up and its start-up web pages loaded, so tests that add documents through the File menu or the processing form have nothing to run against. There is no fixed place for test documents, and a file dialog that appears without a queued answer is not cancelled as a user would cancel it. I want tests that open .docx, .rtf and .txt files through the real menus and check the queue, and these are needed first.

The harness module keeps a queue of answers, Respostas, that the dialog watcher uses in order. A message box gets the button whose text matches, or its first button. An input box gets the text. In the "DialogForm" case, a file box gets the path typed into its editable combo box and then Open or Save is clicked. When no answer is queued, that branch still writes Nothing into the combo and clicks Open or Save, so the dialog probably stays open or behaves unpredictably. Cancelling is the obvious default, so I click the "Cancel" button and move on to the next form. I also update the summary so the queue's documentation says this.

For start-up I add a helper that calls Vigiar, which probably starts the dialog watcher. Then, unless frm_menu is already visible, it shows frm_menu on the test thread. Showing the form does not make it ready, because its load reads server pages into w_banco, w_atual and webaux2. So the helper waits through Esperar until all three report WebBrowserReadyState.Complete, and gives the wait a label for the failure message. Checking Visible first means every test can call the helper without starting the program twice. Test documents go in a folder named "dados" beside the test assembly, exposed as a read-only path.

A test should use the File menu and frm_processa.Button3 to add cerrado.docx, .rtf and .txt. It should then check six rows in frm_arquivos.gg, each with a dd/MM HH:mm timestamp, "289", "Esperando" and the full path. The test should clear the grid before and after so that other tests are not affected. The dados files need to be copied to the output folder, which I still need to confirm in the project setup.